The console output helper that the CLI uses for everything it prints has opaque, meaningless names for its type, its singleton accessor and most of its methods. Call sites read as noise, so it is hard to tell which call prints a normal line, which reports an error, which captures data, and which writes the captured JSON at the end. The helper and its methods should have clear, descriptive names, and every call site should be updated, with no change to what the CLI prints or when. This matters for anyone maintaining command output or error handling.

Right now every piece of console output goes through a singleton reached via `Q6ACICojrhIRqW8A7up.D031GqovViUnYoJy0Pt.FFJoQOJn8j()`. At startup, when a particular flag is present, it is stripped from `commandArgs` and `jl9oqRjZ2P` installs a new instance built with `true`. The other calls are `iyyoM3vcRi` for the product/version line and ordinary lines, `WZbomkuRNp` for errors, `vU8oWw2VRU` to capture profile data under a key, and `D4boGgCr9I` at the end of the run, just before `LogManager.Flush()`. Only `Help` and `Result` are readable today. The behaviour is fine. What is wrong is that nobody can tell from a call site what it does.

I'm giving these names that describe their job: the type becomes `ConsoleOutput.OutputLogger`, the setter `SetInstance`, the accessor an `Instance` property, and the methods `WriteLine`, `WriteError`, `Capture` and `WriteCapturedJson`. `Help` and `Result` keep their names. I could add a thin readable wrapper around the existing type, but that would leave the unclear names in place and add a layer. Renaming the type and its members directly keeps a single entry point.

This rename has to be purely mechanical. Behaviour to keep:
- the flag path still constructs the instance with `true`;
- the version line is still printed only after parsing succeeds;
- the captured JSON is still written before the log flush and shutdown;
- the retry path still prints its `Help` message before the `Task.Delay(10000)` and the recursive retry;
- the final error and the generic "Service error:" message still go through the error method.

Besides this file, the profile command code changes too. In `LogProfileAsync` and `SetSettingAsync`, lines, errors, the `ProfileData` capture and `Result("done")` all move to the new names. Other callers probably exist, so I need to search the whole project for the old names before the build is clean. Other unclear identifiers, such as the client's `pGKNL3QXA`, are out of scope here.

Tests should pin the output:
- the version line text;
- the retry message wording, including "of 5";
- the error texts in the profile setter, including "Invalid config item" and "Invalid config value";
- that the captured `ProfileData` still appears in the written JSON;
- that after the flag is handled, the instance returned is the one that was set.